In the tablet order tests, the steps that pick the client "SC Alfa Impex SRL" and accept it are written out in three places. One test keeps them in a local array. Two others spell out "tap Client", "tap SC Alfa Impex SRL" and "tap Accept" inline inside longer command lists. If the client name or the dialog flow changes, every copy has to be found and edited by hand, and one is easy to miss. I want the client-selection sequence defined once in the test class and reused by every test that sets the client. The tests should behave exactly as they do today.

Right now `Client_is_set_with_its_discount` builds a local `client` array with the three taps and spreads it twice into a `HostSession.Run` call, once for Masa 4 and once for Masa 3. `A_new_order_on_the_table_and_the_order_picker` and `Transfer_keeps_the_discount_and_tip_lines_and_drops_the_moved_line` repeat the same three taps as literal arguments to `OnMasa3`. So the sequence exists once as a local and twice inline. That duplication is the whole problem, and no behaviour is wrong.

I'll make the sequence a static readonly string array on the class, next to the `Waiter` and `Admin` constants, since those are the shared test fixtures. A helper method that returns the commands would also work. But the local already shows that a plain array spread with `..` fits the collection-expression style the file uses, so a field is the simplest choice. `Client` reads naturally at the call sites, and in the first test it just takes the place of the local.

The two `OnMasa3` calls need one more change. `OnMasa3` takes `params string[] commands`, and C# can't spread an array into a params argument list. So at those call sites I'll pass one collection expression, `[ ..., .. Client, ... ]`, instead of separate string arguments. That still binds to the `string[]` parameter. The order has to come out identical. In the new-order test, the client taps come straight after "tap Ciorba de burta". In the transfer test, they come after "tap Ciorba de burta" and "tap Bere 0.5l". Then the remaining commands follow unchanged.

There's one trap to avoid. The transfer test has a second "tap Accept" later, for the tip dialog. That one belongs to the Bacsis flow, not to client selection, so it must stay a literal. Assertions such as `output.After("tap Accept", 2)` depend on the exact sequence of emitted commands, and since the spread produces the same strings in the same positions, they still line up. No new test is needed. The existing three tests pin the behaviour, and they should still pass unchanged because the command streams are identical. I'll also look through the file for any other inline copy of the three taps that should use the shared array.